An RL5 slip whose only entry is Quebec income tax withheld (box G) is not treated as filled in. It does not appear in the list of filled RL5 slips and is probably dropped from the return. Any RL5 carrying an amount in a tax-withheld box should count as filled in, so the withholding is not lost.

The existing test only sets RL5 LineA, the dividend amount. That suggests filled-slip detection, TSlipDefinitions.TslipFilledInfoList("RL5"), probably decides a slip is filled by looking at a fixed set of income lines. An RL5 with nothing but LineG, the Quebec tax withheld, then gets an empty indexList. The fix probably belongs in whatever RL5 definition lists the lines checked for emptiness, and LineG should join that set. I would rather extend that per-slip field list than hard-code a special case for withholding-only slips. I should also check whether other RL slips have the same gap for their withholding boxes.

The new test builds the existing Quebec return with a T4 and an RL1 through QuebecReturnWithT4AndRL1. It sets only RL5 LineG at index 0 to 150.0 and asserts that the index list is exactly { 0 }. That pins down both that the slip is detected and that no phantom slips show up.